The button bar still builds its app buttons from an older button control, uses its own icon spacing setting, and raises DoMethod with different event data than the popup menu. Apps on the bar should use the same command control, spacing and event data as the rest of the client, so they look and behave consistently. Clicking an app must still start it by its name, not its title.

Today VelrinexButtonBar creates each app button with the tooltip and header from the app, puts the icon in LargeGlyph, keeps the app name in App, and takes the right margin from App.Settings.iAppButtonIconSpacing. VelrinexCommand_Click reads that App value back and passes it to StartAppEventArgs. DoMethodHandler is typed on DoMethodEventArgs, which differs from the popup menu's event data. I want the bar built on the shared command control. The icon goes into ImageSource, the app name into MethodName (the field that command already uses to find things by name), and the spacing comes from LocalSettings.Instance.Settings.ItemSpace. DoMethodHandler switches to PopupMenuDoMethodEventArgs, and the file needs the Basics and Forms usings.

Two supporting pieces are needed. The command control has no place for a caption yet, so it gets a Header property that is stored with the command even though the page shows only the icon. The app descriptor gets an Icon property to feed ImageSource. I am keeping the existing comment's promise that listeners receive the stored name, so the click handler has to pass MethodName and not Header. Every subscriber to DoMethod probably still needs its signature updated. A test should pin down three things: clicking an app raises StartApp with the app's Name, the tooltip and header carry over, and the margin follows ItemSpace.